In CreatePageContainer, the local holding the new SplitLayout is called "flayout". That name reads like a FrameLayout and misleads anyone reading the container setup. The variable should be named for what it actually holds, so the code is easier to follow. Behaviour must not change.

CreatePageContainer builds a SplitLayout from the current activity with match-parent FrameLayout.LayoutParams. It calls SetLayoutOptions with SizeOptions and MainViewRatio, then assigns the layout to NativeView and its MainContainerView and DetailContainerView to the matching properties. The local is named flayout, which suggests a FrameLayout. The only FrameLayout here is the params type. I'm renaming it to splitLayout so the name matches the type. This is in the same spirit as other renames in this pass, such as ev to keyEvent, p to paint and origDrawable to originalBitmap.

This is a pure rename of a method-local, so nothing outside the method is affected. The order of calls stays the same, including the comment's point that SetParameters values only count if they are set before this method runs. No test is needed beyond checking that it compiles and that the existing behaviour of the split container is still right.